When the traces cover a range narrower than the span's current minimum width, auto-limits fail to narrow to those traces. The view also misses span moves caused by a limit change, so the graph and anything bound to the span go stale. And switching UserZoomable on or off does not reach the graph view's drag and wheel zoom. All three should stay in step.

The view model subscribes only to GraphSpan.SpanChanged. A SetLimits call can pull the span inside the new limits, but it raises only LimitsChanged, so OnSpanChanged never runs for that move. I'll subscribe OnSpanChanged to LimitsChanged too, and unsubscribe it in the setter exactly as SpanChanged is handled. The auto-limits path passes the current GraphSpan.MinWidth to SetLimits unchanged. When max − min is smaller than that MinWidth, SetLimits refuses the limits, as I understand its check, so the graph keeps its old range. I'd rather not reset MinWidth to a fixed default, because that would throw away a value the user or caller chose. Clamping it with Math.Min(GraphSpan.MinWidth, max - min) keeps it when the traces are wide enough and narrows it only when they are not.

One edge case needs a look. When min equals max, the MinWidth becomes 0, and I need to confirm SetLimits accepts that. UserZoomable's setter currently just stores the value. The graph view reacts to a "UserZoomable" PropertyChanged to set AllowDragZoom and AllowWheelZoom, so the setter must raise that event. Tests should cover three things. Traces narrower than MinWidth should still narrow the limits. A SetLimits call that moves the span should reach the handler. Toggling UserZoomable should raise PropertyChanged.